When WPF isn't available on a machine, the hotkey resource export doesn't write its small icon files. The icons should still be written there, just without their colour, so the hotkey feature keeps working instead of losing its icons.

In the export loop, the small icon is taken from the resources. The same Try block then recolours it with ColorTaskpane.BL.Toolkit.GetColorizedIconAsBitmap, using the shortcut's Color from shortcutsByAction. That Color and the toolkit are WPF-bound. The JIT resolves every type a method references when it compiles the method. So on a machine without WPF, the enclosing method fails before any of its code runs. The Try/Catch around the colour step never gets a chance to help. I will move only that colour step into a small shared function, ColorizedIcon, which takes the key and the bitmap. The WPF references then get resolved only when that call runs. The failure surfaces at the call site inside the existing Try and is swallowed by its empty Catch.

Since the call throws before the assignment, smallIcon keeps the uncoloured resource bitmap and is still written. This matches related moves in other files for Shortcut.LoadColor and the ColorFont defaults. A test should run the export with the WPF assembly unavailable and check that the icon files exist. It should also confirm that with WPF present they are still coloured.